In the TdM invoice generation code, both the rail and the vessel routines keep a counter named `max` and return it. The name suggests a maximum, but the value is really the number of vehicles successfully inserted onto invoices during that run. Anyone reading the callers or the return value can easily take it for an upper bound or a highest ID. The counter should carry a name that states what it counts, with no change at all to behaviour or to the returned values.

Both routines share a pattern. Each fetches the event source ID for "EDI-TdM Customs Documents Exporter" and starts an int at zero. It walks the rail or vessel records and calls TdMInvoice.InsertInvoiceVehicle for each one. When iResult is non-zero, it increments the counter and logs a TdMVehicleInvoiceGenerated event. After the loop it calls ReleaseRailInvoices or ReleaseVesselInvoices and returns the counter. The rail routine's comment already says the release call's result is not added to the return value. So the counter is purely a tally of successful insertions, and `max` misdescribes it.

I'm renaming the local in both methods to vehiclesAdded. It names what is counted and reads correctly at the `return`. I considered names like `count` or `result`, but they hide the success condition, and `invoicesCreated` would be wrong because one invoice can receive many vehicles. I'm not extracting a shared helper for the two near-identical loops either. That would be a real restructuring, whereas this is a readability fix and belongs with the other renames going in alongside it, such as modelCode to modelYear and currentID to currencyID.

The counter is a method-local, so nothing outside these two methods refers to it, and no callers or signatures change. The only thing to check is that every occurrence inside each method is renamed: the declaration, the increment in the success branch, and the return. Missing one would fail to compile, which is a safe failure, but I still want both methods to match. The else branch, which handles a zero iResult, should keep leaving the counter untouched. The release calls should still be excluded from it.

Behaviour is unchanged, so existing tests should pass as they are. Any test worth keeping should pin down that the return value equals the number of InsertInvoiceVehicle calls that returned non-zero. It should also confirm that the Release* call does not add to that number.